The TObject-style forwarding members on the Ref helper classes in the Vcl.DBTables namespace are written verbosely. ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and FieldAddress on SessionFinalizerRef each copy the helper's result into a local named Result and then return it. In ClassType and ClassParent the value is also routed through an object local and cast back to ClassReference. This adds noise and a needless cast to code that only forwards a call. Each member should simply return what TObjectHelper gives back. Signatures, attributes and behaviour must stay the same, and the same cleanup applies to the sibling Ref classes.

Each of these SessionFinalizerRef members is a one-call forwarder to Elrevia.Delphi.System.TObjectHelper. Each stores the helper's result in a local called Result and returns it. Most of those locals already have the member's return type: string, bool, Type, MemberInfo, or object in FieldAddress. ClassType and ClassParent are different. They store into an object local and then cast back to Elrevia.Delphi.System.ClassReference. The local adds nothing, and the round trip through object is a boxing-style cast. It hides whether the helper's return type already matches, and it could only fail at run time.

I want each body to be a single return of the helper call. For ClassType and ClassParent this only compiles if TObjectHelper.ClassType and ClassParent return something assignable to ClassReference. These call sites suggest they do, but I still need to confirm the helper's declared return types before relying on it. If they returned object, dropping the cast would break the build and I would keep an explicit cast instead. I am leaving the parameter lists, the [In] markers and the TAliasTypeAttribute return attributes as they are, so callers and any reflection over those attributes see no change. I am not touching Dispatch, because it takes its argument by ref and has a different shape.

The same pattern appears in the other Ref classes of this namespace. SessionListRef, DBErrorRef and DBErrorCodesRef have the same nine forwarders, and their simple property getters, such as the session count, the current session and the error code fields, use the same Result local. I will apply the same rewrite across all of them so the classes stay uniform. Probably other Ref classes beyond these need a look too. Some files use fully qualified names and others rely on using directives, so I keep each file's existing qualification style rather than mixing them.

This is a behaviour-preserving cleanup. A compile of the whole project is the main check, especially for the ClassReference members. A small test should still pin the forwarding down. For a SessionFinalizerRef instance, ClassType should return the same ClassReference that TObjectHelper.ClassType returns. ClassName and ClassNameIs should agree with each other. InheritsFrom with the instance's own class reference should return true.